In the land-register request dialog, the perpetual-usufruct and cooperative sections are skipped during validation whenever their tab page has not been opened. A user can therefore save a request with, for example, an empty cooperative name. These sections should be checked for every kind that uses them, whether or not their tab was visited.

Right now Sprawdz decides whether to check uzytkowanieWieczysteUC1 and spoldzielniaUC1 by reading their Visible property. In WinForms, Visible returns false for any control whose parent tab page is not shown. So if the user never opens the I-SP tab, both checks are skipped, no marker appears, the error count stays at zero and the save goes ahead. I could force the tab open or walk up the parent chain, but UstawTryb already decides per kind which of these controls it shows. Testing podTyp directly (1 through 4 for usufruct, 6 for the cooperative) matches that decision and does not depend on UI state. I still need to confirm those ranges against UstawTryb. If they drift apart later, the checks will silently disagree with what the user sees.

The summary comment on Sprawdz also needs to stop saying that the order relative to PodTyp matters. A test should build a cooperative-kind request and clear nazwaTB without ever opening the tab. It should then click zapiszBT and expect "Popraw wprowadzone dane."